Stock records can give a unit cost for the "AVG", "LRCVD" and "NONE" costing abbreviations, but not for the area-level methods. We need "AAVG" (the area average cost) and "ALRCVD" (the last received cost across the whole stock area for the part). Costing that uses these methods needs a real figure from any stock record, not just from the record that was last received into.

Today the stock information interface has AverageCost, LastReceivedCost and CostingMethod, so GetUnitCostForCostingAbbreviation can answer "AVG" and "LRCVD" from the record itself. Nothing stores an area average, and there is no receipt date, so there is no way to tell which record in an area was received most recently. I am adding AreaAverageCost and LastReceivedDate to IStockInformation. They probably need backing columns and mapping on PRTSTK, and the add/load paths should carry them. "AAVG" can then return AreaAverageCost directly. "ALRCVD" should look across the part's stock records in the same area, probably skipping deleted ones, and take the LastReceivedCost of the one with the latest LastReceivedDate. Choosing by date rather than by highest cost is the point of the date field. Ties in the date and an area with only one record still need a deliberate answer.

In the test, the AddStock helper derives both LastReceivedCost and LastReceivedDate from reorderLevel. That gives each record a distinct cost and a distinct date. The first record (level 5) must report 9 for "LRCVD" and 3.5 for "AAVG". Once the second record (level 9, cost 13, later date) exists, asking the first record for "ALRCVD" must return 13, which shows the lookup reaches beyond the record it is called on.